The build fails on calls that skip the final bool. One call places stacked chairs with five arguments, and the leaning-drywall call passes its flag by the wrong name. Placing a piece without the in-bay option should compile and mean "not in bay".

Right now `PhPlaceAgainstWall` requires `inBay` and `PhPatches` requires `low`. One call elsewhere, `PhPlaceAgainstWall(ctx, plan, OfficeExtras.StackedChairs(ctx), 1.2f, m)`, gives no sixth argument, so it cannot bind. The drywall call next to it is being switched from an unknown `mirror:` name to `inBay: true`. The same sweep fixes other named-argument mismatches in those files, such as `unitUv`, `lite`, `steel` and `perimeterOnly`. I want the callers to read naturally and not pass `false` at every site, so I give both trailing bools a default of `false`. `PhPatches` probably has callers that want the high placement without saying so, and it should behave the same way.

Defaults keep callers that already pass the flag unchanged. Any existing call that passes `true` or `false` explicitly behaves exactly as before. A compile of the whole project is the real check. I should also confirm that the chairs call without the flag places them outside the bay, which is now what `false` means.